Several play rules misbehave in the main game. In mode 1, the knife plane keeps its lock on the galaxy heart after the heart has left play, so it never turns to the next batteries. Waves in that mode never bring the galaxy shields their level calls for. Exp pickups that land out of the player's reach drift off the screen, so a plane that holds still never levels up; our job test only passes by steering the plane to each pickup. These rules should hold on their own, and tests should pin them down, along with shields stopping enemy shots but not the player's.

PlaneKnife.Update looks for a new target only while locketTarget is null. A pooled object that is despawned is not null, only inactive, so once the heart goes the knife keeps aiming at it. I will also search again when the target is no longer activeInHierarchy. The result of OverlapCircle should then be assigned directly, so a miss clears the old target instead of leaving it in place. In mode 1 the mask takes layers 11 and 12, and the test expects the new lock to be a layer-11 battery. On galaxy shields: the wave setup right after SetBatteryIndexes never sets galaxyShieldCount. For gameMode 1 I will take it from galaxyShieldCounts at index damageLevel - 1. The test sets damageLevel to 2 and expects exactly one battery with a galaxyShield, and the count spent back to 0.

In PickupItem, a pickup is drawn to the player only inside attractRadius. Anywhere else it falls and despawns below y -60 or past x ±36. I could widen the radius, but that would change how near pickups feel. Instead, the spread should slow first, and once velocity reaches zero the pickup homes in whenever a player exists. With no plane in play it keeps drifting and is returned to the pool as before. This lets me drop ChaseExp from the Jobs test. That test will make the plane invincible and keep it still, and it should still level up.

The tests I plan in RulesGameControl are these. First, the knife drops the despawned heart and picks up a battery. Second, in mode 0 with a shield up, the wind's own shots reach playerLevel 2 within 60 seconds. Third, a Shield lets a PlayerBullet pass, so its y keeps climbing, while an incoming OneBullet is despawned and enemyHits stays at zero. The shield case may need a fix elsewhere too, which I still need to check.